The same enum values are referred to by different names in different places. The visual style cases use TwoLevelMenu and RibbonMenu in one file, Standard and Fluent in another, and GenesisLike and WindowsLike in a third. The relation setting has a similar spread, including createLinkEvenIfItemIsReadOnly. Each spot should use one consistent name for each value, so the code reads alike and compiles against the enums.

In this grid file, the switch on ApplicationSettings.ApplicationVisualStyle sets checkIfParentItemExistsOnAddRelationWithCheck to true for TwoLevelMenu and to false for RibbonMenu. The context-menu check compares AllowAddRelationsToNonEditableItems against createLinkEvenIfItemIsReadOnly. Other places name the same values Standard/Extended, Standard/Fluent, GenesisLike/WindowsLike, and Enabled/AllowAddRelationsToNonEditableItems/NotAllowed. I am standardising on Classic/Modern for ApplicationVisualStyle and Allow/Disallow for AddRelationsToNonEditableItemsTypes. The mapping here is that TwoLevelMenu becomes Classic and RibbonMenu becomes Modern.

The work is renaming only, so behaviour has to stay the same. Classic keeps the parent-existence check and Modern skips it. Relations on non-editable items are still offered when the setting is Allow or the parent is editable. The default branch stays as it is. Every other switch and comparison on these enums, including ones in files I haven't opened yet, needs the same update or the build breaks. A quick test should check the flag value for each style and that the menu is enabled for a read-only parent under Allow.